The scene setup that builds the multiplayer lobby hard-codes its part counts. It uses 3 for the team selection and map rows, 4 for the hero's soldier slots and 5 for the shop tabs and their icon lists. These counts only repeat what the game data already defines. If the number of teams, soldier kinds or shop tabs ever changes, the lobby silently builds the wrong number of parts. The counts should come from the game's own definitions so they cannot drift apart.

Right now the lobby setup calls Parts with literal counts. The team selection and map fields in uiSelectTeam and uiMap each get 3, the uiHeroInfo soldiers get 4, and the uiShop buttonTab and iconList get 5. Each number duplicates a limit the game already holds: MultiWorldInfo.maxTeam for teams, SoldierLevel.maxKind for soldier kinds and PlayerData.maxShopTabs for shop tabs. I'll pass those names instead. That keeps the built scene tied to the same values the game logic reads. Otherwise a change to one of these limits would leave buttons or gauges missing, or indexes out of range at runtime. It is the same cleanup the tests are getting, where a literal star prize becomes Server.weekPrizeStar.

I'm leaving the inventory's count of 4 alone. Its comment describes the three weapon kinds plus armor, and I don't want to guess which constant, if any, matches it. "items" stays at 1 because it is the single template row that the list copies. I still need to confirm that the three constants are accessible from this static class and carry the values the literals had, presumably 3, 4 and 5. If they do, nothing observable changes, and the existing lobby and shop tests should pass unchanged. A useful extra check is one that counts the created team, soldier and shop tab parts against the constants.